The shared list item model names its display-name property `Denmire`, a misspelling of the Romanian "Denumire". Every view model and page that fills or reads item names carries the typo. The property should be spelled correctly everywhere so the code reads clearly and stays consistent.

In this view model, the user list is built from query rows. Each `Item` gets its `Denmire` set to "nume" plus "prenume", and the selection handler copies `item.Denmire` into `Username`. The same misspelled property is used across other view models and pages: home, settings, the utilitare pages, and the delivery-driver picker, which also uses it in an alert message. Renaming only the property on `Item` would break every one of these call sites at compile time. So I rename it on the model and update each use in the same change. Keeping an alias would leave the typo in place, so I'm not doing that.

XAML bindings that refer to the old name by string won't fail at compile time. Those probably need a search too, or lists will silently show blank names. A useful check is that a selected user still fills `Username` with the full name. The doc comment on the lookup list should use the new spelling as well.